The daily-bonus tests expect the scheduled reminder's title to be exactly "Brave Jet". That breaks whenever the game's display name differs, e.g. after a rename or in another build. The tests should keep checking the delay and reminder text but accept any title.

Right now the menu test that taps the spin wheel checks that play.Text contains the literal line "[notification] scheduled in 86399 s: Brave Jet: Your daily bonus is waiting". The rule test ASpinLocksTheWheelForADayAndSchedulesItsReminder checks the same thing, minus the tail after "daily bonus". Both pin the notification title to "Brave Jet". The title is probably taken from the product or app name, so it isn't something these tests mean to check. What matters is the 86399-second delay and the message body.

I'll turn each literal into a regex and use Assert.Matches. The brackets around "notification" get escaped, and the title segment becomes ".*". I'm not dropping the title segment or splitting the check into two Contains calls, because the pattern still needs the delay, the title slot and the body in order on one line. The "23:59 h" display and the refused-second-spin assertions stay as they are.